The ESG RF source driver breaks on test stations where Windows is set to a locale that uses a comma as the decimal separator. Values sent to the instrument can come out as text like "1,5MSPS" or "3,5DB", which SCPI does not accept. Numeric replies read back from the instrument may also be misparsed or throw. Symbol rate, clock rate, filter alpha/BbT, trigger delay, IQ adjustments, ALC level and the other numeric properties should behave the same on every machine, whatever the regional settings. Instrument I/O needs to be independent of the OS culture.

Each numeric property in this driver builds its SCPI command by joining the command text, value.ToString() and, where there is one, a unit suffix such as CHparam. Getters turn the reply string into a number with Convert.ToDouble(result). Both overloads use the current thread culture. Existing comments already flag this: value.ToString() "uses the current culture, which can change how the number is written", and Alpha.ToString() "follows the current culture's decimal separator". On a German or French machine, 1.5 therefore goes out as "1,5". The instrument always replies with a period, so period-decimal replies are read with the wrong separator. Depending on the culture, the parse either throws or reads the value wrong.

SCPI numbers are always period-decimal. The fix is to make every conversion at the instrument boundary use CultureInfo.InvariantCulture explicitly. That means the ToString overload with a format provider on every write, and the Convert.ToDouble overload with a provider on every read. Each file needs a using for System.Globalization. Setting the thread culture once at driver construction would look simpler, but it would change behaviour for the host application's UI and logging. It would also not hold if calls arrive on other threads. Building strings with string.Format without a provider has the same flaw. Explicit per-call providers are local and plain to see.

I'll go through symbol rate, ARB clock rate, the root Nyquist, Nyquist and Gaussian filter writes (Alpha, BbT), and the external trigger delay in this file. The sibling partial-class files have IQ modulator attenuation, runtime scaling, sample clock rate, baseband offset, I/Q offset, gain and skew, and ALC level. They need the same treatment, because a single missed ToString still sends a comma. The stale comments warning about culture dependence should be trimmed once they stop being true. The unit-suffix comments ("1.5MSPS", "100MHz") stay accurate.

Some paths stay untouched. The error branches return Convert.ToDouble(errors) on an enum, which is not string parsing, so culture does not affect them. Scaling by 1000000 is done after parsing, so it is unaffected. Invariant formatting of a double can still give exponent notation for very small or large values, such as "1E-05". SCPI number parsing generally accepts that, but I'm not changing formatting precision here. That is separate from the separator issue. The existing behaviour of storing and not reporting setter errors is outside this change.

Other drivers in the project probably have the same pattern. They deserve a search for bare ToString and Convert.ToDouble near WriteDevice and ReadDevice calls, but they are beyond this fix.

A test should run with the thread culture set to something like de-DE and use a fake common/device that records written strings and returns canned replies. It should assert that setting SymbolRateInMsps to 1.5 writes ":RAD:DMOD:ARB:SRATE 1.5" plus the suffix. It should check that Alpha 0.35 writes "…:FILT:ALPHA 0.35". A reply of "24300" should yield 0.0243 and "100000000" should yield 100 MHz. The same assertions under invariant culture confirm nothing changes there.